Clicking any token currently triggers a move for its owner, even when it isn't that player's turn, no die has been rolled, or the token isn't one of the legal choices for the current roll. Only a token that is offered as a valid choice for the current roll should respond to a click. Stray taps must not move pieces or corrupt turn order.

Right now Awake wires every token's Button straight to myPlayer.MakeAMove(myIndex), unconditionally. So a tap on a token at home before any roll, a tap on the other player's token, or a tap on a token that isn't a legal option for this roll all reach MakeAMove. Whether MakeAMove guards against these still needs a look, but the click path itself does nothing to stop them. The game already marks legal choices visually through ActivateEffects and DeactivateEffects. That visual state is exactly "this token is a valid pick right now," so I'll record it in a private highlighted flag. ActivateEffects sets it, DeactivateEffects clears it, and the click listener only forwards to MakeAMove when it is set. This keeps the click and the visuals in agreement, and I don't need to re-derive legality in the token. It does rely on DeactivateEffects being called on every token once a choice is made. I'll probably need to check that this happens, so a second click in the same turn is ignored.

A test should click tokens while nothing is highlighted and assert that everything stays HOME and the player can still roll. Then it should place two yellow tokens, at positions 5 and 10, and roll a 3. Clicking token 0 and then token 2 should move only token 0, to 8, and leave token 2 at 10. The turn should then pass to Red, and Red's normal choice flow after a 6 should still free a token.